The backing fields in ConcreteComplaintConsultPageViewModel are named _Address and _ComplaintId. Private fields elsewhere use lowercase camelCase after the underscore, as _accountService and _mapper do. This mismatch makes the class harder to read. The fields should follow the usual convention. Behaviour must not change.

The view model keeps the Address and ComplaintId overrides in two private fields, _Address and _ComplaintId. Both getters return the fields, and both setters go through SetProperty with the field passed by ref. Every other private field in the class is camelCase after the underscore: _accountService, _complaintsService and _mapper. These two are the only ones with a capital letter. The fix is a plain rename to _address and _complaintId, updating the getter and the ref in SetProperty for each. The public property names stay exactly as they are, so anything that binds to Address or ComplaintId keeps working.

I am not renaming the public properties. They are overrides, and their names are what bindings see. The fields are private, so nothing outside the class can refer to them. Related cleanup is happening elsewhere: a local called _text in a view partial becomes displayText. No new test is needed. At most, a check that setting Address or ComplaintId still raises the property-change notification confirms that the ref still points at the right field.